The object classes in categories.Objects announce property changes through MessageBus using a mix of old MessageType values (ReevaluateLater, ChangedByUser, ObjectHasChanged and others). We want one consistent message code for "an object property changed" so that listeners react to every such change the same way.

In this setter, when IsChangeNotificationEnabled is true, the code sends MessageType.ReevaluateLater with the IsEnabled property. The comment says the intent is that any change to the object means IsEnabled must be re-evaluated, and that child objects recalculate first at the model level. Sibling classes announce the same kind of event with ChangedByUser, ObjectHasChanged or RoomCategoryUpdated, so listeners have to handle several codes for one meaning. I'm replacing the code with (int)telrara.Info.MessageCode.OBJECT_PROPERTY_CHANGED, which matches what the other object classes now send.

I keep the payload, getProperty("IsEnabled"), and the IsChangeNotificationEnabled guard as they are. The comment still describes the intent, so it stays. One risk is that some subscriber relied specifically on ReevaluateLater's deferred re-evaluation. Before relying on this, I still need to check that the handler for OBJECT_PROPERTY_CHANGED re-evaluates in the right order. A test should check that changing a property with notifications on sends exactly this code with the IsEnabled property, and sends nothing when notifications are off.